The car purchase handler in the menu script has eleven branches, one per car from 1 to 11. Each starts by reading the "carPurchased" preference into a local value that nothing ever uses. This clutters every branch, can draw unused-variable warnings, and suggests the saved "carPurchased" value affects the purchase price or balance when it does not. Please clean this up so each purchase branch only does real work. Buying any car must behave exactly as it does now: same price checks, same deduction, and the same saved score.

Each purchase branch is guarded by three conditions: `selectedCar` must equal the car number, `MenuScores` must be at least that car's price, and the car's purchased-state field (`PurchasedcarstateOne`, `PurchasedcarstateTwo` and the others) must be 0. Inside, the first statement reads `PlayerPrefs.GetInt("carPurchased", MenuScores)` into a local `scorevalue2`. The branch then subtracts the price from `MenuScores`, copies the result to `GameManager.points`, and writes it under the "scores" key. In every branch I'm touching, `scorevalue2` is read and then never used again. It does not feed the subtraction, the assignment to `GameManager.points`, or the saved value.

This looks like the leftover of a copied block. It was probably meant to track purchased cars under a "carPurchased" key and was pasted into all eleven branches, from car 1 at 1000 to car 11 at 20000. Its default argument, `MenuScores`, is odd for a key with that name, and that makes a reader think the purchase depends on it. It doesn't. The call only reads a preference and has no effect the purchase relies on, so dropping it cannot change the balance or what gets stored. The only work that disappears is a preference lookup per purchase.

I considered going further. All eleven branches share the same shape: same guard, same deduction, same save, and only the car number, the price and the state field change. That invites folding them into a table of prices and a single shared path. I'm not doing that here. The purchased-state fields are separate named variables, and the rest of each branch after the score save still needs a careful look before I unify anything. A restructure would mix a behaviour-sensitive refactor into what should be a pure cleanup. Removing the dead read in place keeps this change trivially reviewable, and a consolidation can follow on its own.

Before I remove it, I want to check whether anything else in the project reads or writes "carPurchased". If something writes that key, removing these reads is still fine, because the value was discarded anyway. If nothing reads the key anywhere, it may be worth noting for a later cleanup, but it is outside this change. I also need to make sure no code further down in any branch refers to `scorevalue2`. Each branch declares its own copy in its own scope, so a later use would have to sit inside the same braces, and I'll confirm there isn't one in each block. If the build still compiles, that is the final check.

The edge cases are the same as before and should stay that way. With a balance exactly equal to a price, the `>=` comparison still allows the purchase and leaves zero. With a balance one below the price, the purchase is still refused. A car whose state field is already nonzero still skips its branch. Nothing in these paths depends on the removed reads, so their order and results are unchanged.

A test should pin down the observable purchase behaviour for each car number 1 through 11. Start with a known `MenuScores`, select the car, and run the purchase. Then check that `MenuScores` and `GameManager.points` drop by exactly that car's price and that the "scores" preference holds the new value. It should also cover a balance one short of the price, where nothing changes, and an already-purchased car, where nothing changes. Optionally it can assert that a preset "carPurchased" value has no effect on any of these outcomes.